The progress view subscribes to MainWindow.pub's percent-change and state-change events but never unsubscribes. Once the view is unloaded, the long-lived publisher keeps it alive and keeps calling its handlers. The view should stop listening when it leaves the screen and listen again when it comes back.

The view hooks HandlePercentChgEvent and HandleStateChgEvent onto MainWindow.pub.RaisePercentChangeEvent and RaiseStateChangeEvent. Per the comment I'm writing, that happens in progressBar_Loaded. Nothing ever removes those handlers. The publisher lives as long as the main window, so every instance of this view that has been shown stays reachable through the delegates. Its handlers keep updating controls that are off screen. If the Loaded path runs again, it probably stacks a second subscription on top of the first.

The fix is a Page_Unloaded handler, wired in the constructor next to Page_Loaded, that unsubscribes both handlers. I'm choosing Unloaded over a finalizer or a Dispose because WPF raises Unloaded every time the view leaves the tree, and it pairs naturally with the Loaded-side subscribe. Removing a delegate that isn't attached does nothing, so an Unloaded without a matching subscribe is harmless. I still need to check that progressBar_Loaded really resubscribes on every load, so the view works after being shown again. A test should show and hide the view twice, then raise a percent change and check the handler runs exactly once.